In the water content (水容量) upkeep form, a decimal default water usage such as 7.5 does not reliably get through: the grid's key filters and validation are probably applied to the wrong columns. Each editable cell should accept exactly the keys meant for its own column, and a value like 7.5 should save and come back as 7.5 when the form reopens.

When ShowCheckBox is on, DataGridViewEx inserts the check column at position 0. That shifts every designer column's ColumnIndex by one, so any handler that picks a key filter by index probably lands on the neighbouring column. I want the check column added at the end with DisplayIndex 0: it still shows first, but designer indices stay as they are. In the water content form, dgvHotWater_CellValidating tests for "MinWater" and "MaxWater". Those are data property names, but the columns are called HWTemperature and CWTemperature, so the temperature cells are never validated. I match on the real column names instead. Mono's combo cell shows the stored BuildingTypeId rather than the building type name, so I add a CellFormatting handler. It looks the id up in the combo's list and uses DisplayMember.

The existing test only checks that FrmCentralControl takes digits and refuses letters. I rename it and extend it. It feeds "7.5" through FrmWaterContent's TextBoxDec_KeyPress with WaterContent as the current cell, keeping only the characters not marked handled. It then writes the result to the grid, clicks OK while answering any message boxes, and reopens the form to check the stored value is 7.5.